There is no UI test for editing a dose change order from the Order History screen. When a user opens an existing dose change order there, changes the new dose and saves, we need to confirm that the save reports success and that the stored order carries the new dose, not the old one. Without this, a regression in the edit-and-save path from order history could go unnoticed and patients could keep receiving the wrong dose.

The existing tests in this class already drive the app through patient selection, dose entry and the Order History screen. One of them checks that a signed order cannot be deleted by a user who is not an administrator, but nothing covers editing an order. I'll add a test that creates a patient through Part041Patients.AddAndSelect, enters dose information of 45 and a dose change of 50, then opens "mnuOrderHistory". It reads the one order id from the screen's dataSet and clicks "btnEditOrder". The edit opens in a PopupDialog, which I handle through the inDialog hook: set "txtDC1NewDose1" to 55 and click "btnSave".

The tricky part is that saving pops up a message box, or an ErrorDisplay if it fails, while the popup dialog's own handler is still running. Those boxes are modal and nested, so the usual message capture may not catch them. Instead I'll start a short WinForms Timer before clicking save. On each tick it finds any open MessageBoxForm or ErrorDisplay, records its title and text ("msgbox_text" or "fullText"), and closes it. Recording errors as well means a failing save shows up in the assertion output rather than hanging the test. The test should pin down two things: that "Order saved successfully." appears in messages, and that reading the order back through OrderServiceWrapper.GetOrder(id) gives a single dose change detail whose dblDose1Amount is 55. I run that read on Task.Run, probably to keep it off the UI thread.